In getSupportedInputTypes, a local variable is named ArrayList, the same as its type. That makes the code confusing to read and easy to misread during maintenance. The variable should get a descriptive name that says what it holds, and behavior must stay exactly the same.

Right now getSupportedInputTypes creates a local called ArrayList of type ArrayList. It hands that local to GetSupportedInputTypes on the impl it gets from GetFrameFilterImpl, using the handle at adapter plus 8 bytes. Then it passes the same list to copyFrameTypesToArray. C# accepts a local that shadows its type name, but a reader cannot tell at a glance whether ArrayList means the type or the instance. I'm renaming the local to inputTypes, which matches what the list holds once the impl fills it.

Only the name changes. The pointer arithmetic, the calls and the call order stay as they are. I'm doing the same kind of cleanup elsewhere, for example iCImagingControl becomes control in the property-dialog editor, so naming stays consistent across the codebase. A test only needs to confirm that the same frame types still end up in arr. No new behavior needs covering.